Several HTTP helpers in the standard client proxy decide success with an inverted ternary, in the form "status is not OK ? false : true". It works, but it makes the success rule harder to read at a glance than it needs to be. I want each of these checks written as a plain statement that success means a 200 response. Behaviour must stay exactly the same: only 200 counts as success, and any other status still returns false.

Right now the GET helper, both branches of the POST helper (with null Data and with serialized JSON content), and the multipart POST helper each await the response and then return `Result.StatusCode != HttpStatusCode.OK ? false : true`. The double negative gives the same result as a direct equality test: true exactly when the status is OK. The comment above the GET case already says that only a 200 counts as success and that any other status returns false without trying further connections. The code should state that rule just as plainly.

My fix is to return `Result.StatusCode == HttpStatusCode.OK` at all four sites. I considered a shared helper or `IsSuccessStatusCode`. I rejected `IsSuccessStatusCode` because it would accept any 2xx status, such as 201 or 204, and that changes the contract. A helper seems too much for a one-line comparison. Keeping the exact comparison to `HttpStatusCode.OK` leaves the semantics unchanged, including the rule that a non-200 response returns false instead of going on to the next connection. The surrounding catch logic and the way connections are resolved through `ResolveUrlAsync` stay as they are.

No callers need to change, because the return type and values are identical. A test, if one is wanted, should check that each helper returns true for a 200 and false for a non-200 success code such as 204. It should also check false for an error status, and that a non-200 status does not make the helper try another connection.